In the Guild member-store expansion loop, two local variables have misleading names. `openIndex` is actually how many of the five slots in a tier are open. `openIndex2` is the flat slot position in `storeMember.list`. The names make the enabling and pricing logic hard to follow and easy to break. Rename them to match what they hold, without changing behaviour.

The loop splits each saved tier string. The first field, decoded through `Manager.GetInst().d`, says how many of that tier's five entries are unlocked. For each j it computes i*5+j as the position in `storeMember.list`. It enables that entry when j is below the decoded number and the position is within the list length, incrementing `member_expand_level`. When the position is within the list length, it also sets the entry's price, code and level. Calling both values "openIndex" hides that one is a count compared against j and the other is a flat array index. That invites mistakes such as comparing the wrong one to the list length.

I'll rename them to `openCount` and `slot`, keeping every expression, bound and assignment identical. The checks stay `j < openCount` and `slot < storeMember.list.GetLength(0)`, and level still becomes the slot number as a string. Both variables are locals inside this loop, so nothing else needs updating. The decode and conversion still run inside the inner loop, as before. A test, if any, should confirm that the entries enabled, `member_expand_level`, and each entry's price, code and level are unchanged for a sample saved string.